Deleting the only note on the last page of the mail list leaves the player on a page that no longer exists. They see an empty list instead of the previous page, which is now the last one. The view should fall back to a page that still has notes.

Today the refresh method takes the `Shown` list and renders whatever `page` holds, and nothing checks it against the current count. After a delete, the count can drop below the start of the current page. Page 1 then renders with no rows, and the player has to page back by hand. The cause is that `page` is only moved by the page buttons, never corrected when the list shrinks.

I'd rather clamp `page` in the refresh itself than fix up the delete handler. Every path that shrinks the list goes through the refresh, which probably includes moving notes to saved and switching boxes. The upper bound is the page count from `Rows` minus one. I wrap it in `Math.Max(1, …)` so an empty list still gives page 0 instead of -1.

The test fills the inbox until the second page holds one note, then opens that page and deletes the note. It should see a full first page, which I expect to be 10 senders.